The game stores the player's Facebook birth date and the date of the last birthday reward, but nothing answers the question that matters: is today the player's birthday, and has the reward already been given this year? Every screen that wants to grant or announce the reward would have to parse the date itself. I want one check, based on the server's date, that also gives the date of the next birthday for a countdown. Callers that update only the level, or only the login and like flags, should not have to pass every other value.

Right now `ParseUserData` keeps the raw birth date string under `birthdayId`, and a setter writes `lastBirthdayId` from a reward date and saves. Nothing reads these two values back together. Facebook returns the birthday as "MM/DD/YYYY", or as "MM/DD" when the user hides the year, so any caller that wants to act on it has to parse the string, handle both formats and compare against the last reward.

I'll add `IsBirthdayToday(serverToday, out birthday)`. It takes the date as a parameter instead of reading a clock itself, so callers pass the server date and the method is easy to test. Parsing uses `TryParseExact` with "M/d/yyyy" and "M/d" and the invariant culture, so the device locale cannot change how "03/04" is read. If parsing fails, it returns false with `birthday` set to `DateTime.MinValue`. To build the date for this year, I start from 1 January, add the month, then add the day, rather than calling `new DateTime(year, month, day)`. That way a 29 February birthday becomes 1 March in non-leap years instead of throwing. If that date is before `serverToday.Date`, I compute next year's date the same way, so `birthday` is always today or later. The result is true only when `birthday` equals today and the stored last reward's year differs from today's year. A reward that was never set probably reads back as a default date in a much earlier year, which counts as not rewarded, but I should check what `GetData` returns for a missing value.

Separately, I'm giving `SetGameData`'s coins, hints, donuts and lives a default of -1, and `SetSocailData`'s flags after `didLike` a default of false. That lets level-only and login/like-only callers stay short. I still need to check how the `SetGameData` body treats -1, because it must not write -1 as a real amount. The defaults of false are real values, so a short call clears those flags rather than leaving them unchanged.

Tests should cover:
- both formats, and an unparsable string;
- 29 February in leap and non-leap years;
- a birthday already passed this year, which should roll to next year;
- a reward already given this year, which should return false;
- a `serverToday` with a time of day, which should still match.